The OData capability classes (CallMicroflowToChange, CallMicroflowToRead), the integration mapping document and the countable conversion are cluttered with explicit casts that do nothing: `(IDocumentObject)this` on every `At` call, `(IHasContext)this` on every `Resolve`, `(Identifier)` on both sides of null comparisons, and `(IUndoManagerProvider)this` in constructors. The casts make the checks hard to read and review, and they hide the validation logic. The code should read cleanly. Every check must report exactly the same errors and warnings, at the same locations, as it does today.

In CallMicroflowToChange.Check the code resolves the microflow with `IdentifierUtil.Resolve(this.MicroflowId, (IHasContext)this)`. It stops quietly when the result is null or when `(Identifier)this.Container.EntityType.EntityId == (Identifier)null`. It then adds CE6587, CE6598, CE6599 or CE6588 errors, each followed by `.At((IDocumentObject)this).At((IDocumentObject)microflow)`. The constructor builds the undo-aware field with `(IUndoManagerProvider)this` and `(MicroflowIdentifier)null`. The same pattern repeats in CallMicroflowToRead, in the mapping document's Resolve getters and Check methods, and in ConvertCountable. Each cast is an upcast to an interface or base type the object already satisfies, so the compiler would apply it implicitly. The noise is the whole problem. No behaviour is wrong.

My plan is to delete the casts and leave the logic alone. I am not restructuring the checks or adding helper overloads. Keeping the control flow and the order of error reporting the same makes the change easy to verify. It also keeps the existing comments true: checks stop quietly when resolution fails, and the return-type check runs separately so one microflow can report both errors.

Some removals need care, because they can change overload resolution rather than just shorten the code. The `(Identifier)x == (Identifier)null` comparisons today force Identifier's equality operator. Once the casts go, `EntityId == null` and `MicroflowId == null` bind to whatever `==` the static types provide. I need to confirm that the entity identifier type and MicroflowIdentifier either inherit Identifier's operator or define one with the same null semantics. Otherwise a comparison could quietly become reference equality. The constructor change passes an untyped `null` to UndoAware<MicroflowIdentifier>. I need to check that no other constructor overload makes that ambiguous or picks a different one. `At(this)` and `Resolve(..., this)` also need a look: if other overloads exist, for example ones taking a different interface the class also implements, the call could become ambiguous or pick another overload. The compiler will flag ambiguity, but not a silent switch to another overload.

Tests should pin down that reporting is unchanged. For a change capability whose microflow has a wrong parameter set and a non-void return type, both the parameter error and CE6588 should still appear, located at the capability and at the microflow. A missing microflow or an entity-less set should still produce no microflow errors there. On the read side, a null MicroflowId should still yield CE0026. A wrong return type should still produce CE9438 with the "List of" text built from the entity's FullName.